The weapon-slot highlight goes wrong in two cases. After the dog slot is used while the bomb is chosen, the bomb stays selected but loses its enlarged look. Choosing the stone afterwards leaves the bomb slot enlarged. The highlight should always mark the weapon that is actually in use.

In UIGameController, the dog slot handler first resets every slot's localScale. It then restores the 1.2 scale only when m_prevSelectSlot is the stone or m_slot1, so a previously chosen slot4 (the bomb) goes back to 1 even though currBulletOption stays BOMB. Within that reset, m_slot3 should be set to 1.2 rather than 1. I also add a final else that enlarges whatever m_prevSelectSlot is, so any earlier selection keeps its highlight, rather than listing every slot. The stone handler enlarges m_stone and shrinks m_slot1 and m_slot2, but never touches m_slot3 or m_slot4. I reset both of those there too.

In GameJobsTests, after tapping Slot3 with the bomb chosen, Slot4's localScale.x should be 1.2, alongside the existing wolf and dog counts. Then, after tapping Slot4 and then Stone, Slot4 should be back at 1.